When a Bluetooth SPP connection is re-established quickly, for example when reconnecting to the same or another device, the old connected reader thread can fail on its stale socket after the new connection is already up. It then cancels the new connected thread and reports the connection as lost, so the live connection is torn down and the app sees a spurious disconnect. A read failure should report a lost connection only when it comes from the socket that is currently active.

Today `Connected` sets the state to Connected, posts MESSAGE_CONNECTED through the Handler, calls `CancelConnectedThreadTask`, and queues `ConnectedThreadRun(socket, device)` on the thread pool. When the read loop in `ConnectedThreadRun` throws, the catch block calls `CancelConnectedThreadTask` and `ConnectionLost(device)` no matter which socket threw. `CancelConnectedThreadTask` probably closes or interrupts the old socket. That makes the old worker throw, and by then `ConnectedThreadResult` may already point to the new work item. The stale worker then cancels the fresh task and reports a loss for a connection that is fine. Nothing serializes these two paths, so the order depends on timing.

My fix is to record which socket is current, in `BluetoothSocketConnected`, at the moment a new connected thread is started. The exception handler compares its own socket against that value and returns silently if they differ. I also need a lock, `ConnectedLockObject`, held across the whole of `Connected` and around the check-and-cancel in the handler. Without it, the comparison and the cancel could interleave with a reconnect, and the check alone would still leave a window. I could compare task handles instead of sockets, but the worker has no reference to its own `ConnectedThreadResult`, while the socket is already passed in, so that is the natural key. I still need to confirm that `BluetoothSocketConnected` exists, is assigned nowhere else in a conflicting way, and is cleared or handled correctly by stop or disconnect paths. I also need to check that `CancelConnectedThreadTask` and `ConnectionLost` never block waiting on the worker while the lock is held.

A test should connect, then reconnect immediately, and assert that no lost-connection message follows the second MESSAGE_CONNECTED and that the new reader keeps running. A second test should assert that a genuine remote drop on the current socket still produces the lost-connection notification.